Several source files in the Business layer (program workspace controllers, program services, program validation) carry using directives for namespaces they no longer reference. This leaves compiler and IDE warnings and suggests dependencies that do not exist, which makes the real coupling between modules harder to see. The wanted outcome is that these files import only what they actually use, with no change in behaviour.

This file imports JaldeMex.Automation.SoMachineBasic.Business.Controllers.ModuleProgramWorkspace.Nodes.UdfInstance, Business.Services.MemoryMap and Entities.Helpers. As far as I can tell, nothing in the file uses a type from any of them. The same pattern turns up across the program services and validation classes. Examples include Entities.Helpers, Services.Project, Services.Plc, Helpers.Escapes, and several Ladder, IL and ViewModel namespaces. They are probably leftovers from earlier refactors. They generate unused-using diagnostics, and they make it look as if these classes depend on memory-map, project or helper code when they probably do not.

I will drop only directives with no remaining reference in their file, and leave the rest of the import block in its current order. A directive can look unused but still matter. An extension method can be resolved through a namespace with no type named anywhere in the file. An attribute, or a type used only under a conditional-compilation block, can hide a use in the same way. Entities.Helpers and Helpers.Escapes are the likeliest to hold extension methods, so I need to check those before removing them. The change must not touch any logic. The test is that the whole solution still builds, that the unused-using warnings for these files go away, and that the existing validation and program-service tests still pass.